The daemon reports its release to the server during login as a hard-coded "v0r12", in both login paths. That string silently goes stale whenever the daemon's version changes. The server should always receive the daemon's actual current version and release, so compatibility and update decisions on the server side rest on accurate information.

Two places build the authentication:get login dictionary: the login that takes an explicit password and lang, and the one that reuses activeUser's stored Password and lang parameter. Both set KeyRelease to the literal concatenation "v"+0+"r"+12. That string has to be edited by hand on every release and is easy to forget, so the server can end up with a stale release number. I'll build it instead from CurrentVersionAndRelease.VERSION and RELEASE. The "v…r…" format stays as it is, so the server still parses the value the same way. Both call sites have to change together, or the two login paths would report different releases.

In the same spirit, the controller returns a bare 7 with its Classify_SYNRES_DA result. That becomes RemoteHub.SynchronizationCodeAcceptedByServer, which needs a using for DaemonComponents.Communication.Remote. I still need to check that this constant really equals 7, so behavior stays the same. A test should check that both login messages carry a KeyRelease built from the current version and release, in the "v<version>r<release>" form.